Opening an attached document from the control works on Windows, but under Mono on Linux or other Unix systems nothing opens and an exception is thrown instead. Users on those systems need documents to open in the desktop's default application for their type, just as they do on Windows.

Right now the control builds a System.Diagnostics.Process, sets StartInfo.FileName to the document path, sets WindowStyle to Normal and calls Start. On Windows the shell then opens the file with the program linked to its type. Under Mono on Unix there is no such shell association for a document path, so Start fails, and the surrounding catch only reports the error.

Rather than adding a platform check and an xdg-open call inside this control, I am routing the path through PrireNor.PM.Util.OS.OpenUrl. As I understand it, that helper already hands targets to xdg-open on Unix and to the shell on Windows, so file and URL opening share one code path. I still need to confirm it accepts a local file path and not only URLs. I also need to check how it behaves with paths containing spaces or non-ASCII characters, and whether it throws in a way the existing catch handles. Start's boolean result was stored in resultStart, so I should make sure nothing relies on it. A test should confirm that a document path reaches the right launcher on each platform and that failures still end up in the catch.